The accounting form's designer code creates its details-refresh timer without registering it with the form's component container. As a result, the timer is not cleaned up when the form is disposed. It may keep running or hold a reference to the closed form. The timer should be owned by the form so it is released along with the form.

In InitializeComponent, detailsRefill is created with the parameterless System.Windows.Forms.Timer constructor. Nothing in this method sets up this.components, so the form has no container to track the timer. The standard designer Dispose override disposes components only when that field is non-null. That means the timer is probably never disposed through the form, and a Tick handler could still fire against a disposed form. The usual designer pattern is to create a System.ComponentModel.Container first and pass this.components to the timer's constructor. I'm following that pattern instead of disposing the timer by hand, because the designer regenerates this pattern and a manual fix could be lost.

I still need to check two things. First, that a components field is declared and that Dispose disposes it when it is non-null. Second, whether the PopupMenu instances, which are also built without a container, need the same treatment; I'll leave them alone for now. A test should confirm that disposing the form disposes detailsRefill and that no Tick fires afterward.